A web order entity today carries only its pickup branch, observation and customer. It lacks the shop's order number, its date, state, dispatcher, cancellation reason and date, and its lines. Without these, the new web order screens cannot search, filter or track orders.

The entity under MileLio.Entities has a PickupBranch, an Observation and a Client, plus whatever sits above them. The new facade for web orders filters on o.NroOrdenWeb, o.Fecha, o.Estado and a despachante, and it describes orders as EnProgreso until dispatched or cancelled. The entity has to expose those columns so they can be mapped and saved. I add NroOrdenWeb, Fecha, Estado (typed as OrdenWebEstado), Despachante, MotivoCancelacion and a nullable FechaCancelacion. The last is nullable because most orders are never cancelled. Lines go in a TrackableCollection<OrdenWebLinea>, since each line can have its own supplying branch. DateTime needs a using System.

Legacy orders have no lines, so code reading Lineas must cope with an empty or missing collection. The mapping and the schema for these columns probably also need a look. Tests should check that filtering by number matches after trimming and ignoring case, that filtering by date and state works, and that a cancelled order keeps its reason and date.